The ColumnMoveForbid extension on GridView does nothing. It returns true but leaves the view untouched, so users can still drag columns around in grids that should keep a fixed layout. Calling it should really lock column positions, and a null view should report failure.

Right now ColumnMoveForbid(this GridView view) is just `return true`, so every caller thinks columns are locked when nothing has changed. The fix is to turn off moving at the view level with OptionsCustomization.AllowColumnMoving. I also want to walk view.Columns and clear each column's OptionsColumn.AllowMove. That way a column whose own flag was set earlier can't let a drag through, and the lock holds even if the view-level option gets flipped back. I'll need the DevExpress.XtraGrid.Columns using for GridColumn.

For a null view I return false instead of throwing. That matches the other extensions in this area, where "false for no view" is becoming the convention. The column loop only touches columns that exist when the method is called, so columns added later keep their own setting; callers should probably lock after building columns. A test should check that both flags end up false and that null returns false.